The crack-stage logic in Hitpoints spells out the sprite's animation array element type just to read how many animations there are. That ties the damage code to a sprite-library detail it doesn't need. It should depend only on the animation count, with crack playback unchanged.

When hit points drop, Hitpoints checks whether the packedSprite has enough animations before it plays a crack stage. At the deeper stage it needs at least 3 and plays index 2. At the first stage it needs at least 2 and plays index 1. Both places copy packedSprite.animations into a local declared as UVAnimation[] and then read its Length. The type name appears only in that declaration. Spelling it out means this script has to change whenever the animation collection type is renamed or reshaped, which probably happens alongside this work.

I'll read packedSprite.animations.Length directly in each condition and drop the local. That is simpler than keeping the local with a looser type, because nothing else in these blocks uses the array. The thresholds, indices, the packedSprite null check and the concrete-crack sound all stay as they are. The animations member still has to expose Length, so I should check its new type. A test should confirm that sprites with 1, 2 and 3 animations still play the same stages.